The array sort helper in ArrayOps has an unclear name, dI, and many call sites depend on it keeping equal elements in their input order. Readers cannot see that guarantee at the call site. The helper should have a name that says it is a stable sort, and behaviour should not change.

In this file, the min-sorted and max-sorted segment copies are each sorted with ArrayOps.dI. Before each sort, the comparer is switched to ByMinimum or ByMaximum with CompareGroupsFirst off. Afterwards it is put back to ByCenter with groups first, because other sorts rely on that default. Nothing at the call tells the reader how ties between equal minima or maxima are ordered. Other callers, such as the path follower code, have comments that only make sense if dI keeps input order for equal keys. So I take dI to be a stable sort. I still need to confirm this in its implementation before I put the guarantee into its name.

I prefer renaming the method itself to adding an alias or a comment at each site. An alias would leave two names for one thing, and comments drift out of date. The rename has to reach every caller, including files I have not opened yet, so I will search for any remaining dI references. ArrayOps.EV is a different helper and stays as it is. Behaviour does not change. A test should check that elements with equal keys come out in their original order, for example segments that share a minimum.